The API classes in the business layer are handed out as shared singleton instances, but their methods keep result rows in list properties on that instance. Each call replaces those lists. When two requests overlap, one request can swap out or fill the list another request is still building or returning, so a caller can get someone else's branch or student rows, or an incomplete set. Each call should build and return only its own results, so that concurrent requests on the same instance never see one another's data. The XML comments should then describe the real behaviour.

In this card-record class, `_getInstance` creates one `ICardRecord` on first access and returns that same object afterwards. So every request goes through the same object. Each method runs its stored procedure and reads `@Rcode` and `@Rmessage` through `Convert.ToString`. It then assigns new lists to the instance properties `objBranchRecord` and `objStudentRecord`, fills them from the dataset, and puts them on the response. The current comments describe this: each call replaces the list, and the response keeps a reference to whichever list was current when the call built it.

The fault is that these lists are shared state on a singleton. If request A assigns its list and request B assigns a new one before A has finished adding rows, A's later adds go to B's list. A's response may then hold B's list, or a list containing rows from both requests. The comment in the sibling branch-record class states the same problem plainly: overlapping requests on the singleton can see or return each other's rows. The same pattern is repeated across seven methods here, and across the hostel staff, terminal, exam and registration classes.

The smallest fix is to make each list a local variable in the method that builds it. I'll keep the names `objBranchRecord` and `objStudentRecord` so the rest of each method body compiles and runs unchanged. The locals hide the properties, so every add and every response assignment in the method goes to the request's own list. I considered two other options. A lock would serialize every call through the singleton. Dropping the singleton and creating an instance per request would change how callers get these objects. The locals fix is far narrower than either. I'll leave the properties in place, because other code may reference them and that still needs checking. I'll update the `objBranchRecord` comment to say the methods don't fill it. The lazy creation in `_getInstance` has no lock, so two simultaneous first requests can each build an instance. That race is a separate issue and this change doesn't address it. I'll update the `_getInstance` comment so it no longer says the lists live on the shared instance.

Some edge cases matter. If `objDataSet` is null or has no tables, the method still returns the freshly created empty local list, just as it returned an empty property list before. Any path that throws goes to the existing catch handling, and nothing leaks into a shared field. I need to check that no code after the list creation refers to `this.objBranchRecord` or uses the property in some other way that the shadowing would bypass. Otherwise that code would now see the stale or null property.

This has to be applied consistently. All seven methods in this class need the change, along with the matching methods in the sibling classes: `BranchRecordNew`, the hostel staff attendance, absent and leave lists, terminals, exam modulewise and subjective results, registration counts and class-teacher assignments. If I leave one method on the property, the race stays in that method.

A test should call two methods concurrently on `_getInstance`, or the same method with inputs that produce different result sets. It should then check that each response contains exactly its own rows, and that the two responses do not share a list instance. A simpler check would call a method twice in sequence and confirm the first response's list is unchanged after the second call. It should also confirm that an empty or null dataset still returns an empty list, not null.